The diagnostic procedure walker gets stuck when a step has several fail branches and none of them matches the test outcome, because it re-examines the same step indefinitely. Also, after a passed test, the next step is looked up but never used. The walk should stop cleanly on an unmatched failure and should follow the passed-test branch.

When `candidateNextTest.NextFailSteps` has more than one entry, the loop looks for a branch where `HasFailureOutcome(tr)` is true. If none matches, `candidateNextTest` stays the same, and the existing comment says the same step is simply examined again on the next pass. That step has no way to change, so this probably loops forever. I want to set `Exit = true` before the search and clear it only when a branch matches and `candidateNextTest` is reassigned. That way an unmatched outcome ends the walk on this step instead of spinning. Setting and clearing a flag fits the loop's existing use of `Exit` better than adding a separate break.

The second bug is in the pass path. `Procedure.DiagnosticSteps.FindByID(nts.DiagnosticStep_ID)` is called, but its result is thrown away, so `candidateNextTest` keeps its old value. I'll assign the lookup result, or null when there is no `TestPassed` next step, so the existing null check right after it handles the end-of-path case. Tests should cover two cases: an unmatched multi-branch failure terminates on that step, and a passed test advances to the step referenced by its `TestPassed` entry.